The launcher's main form works, but parts of it are hard to read and easy to break. The "needs reinstall" state is checked with awkward nullable comparisons in several places. The guard handler decides whether to end the game by comparing against a bare number. The realm chosen for a party invite is worked out in three steps that hide a simple fallback. I want this tidied so each rule reads as what it means, with no change in behaviour. Play and tray enabling, realm choice and guard kicks should work exactly as they do today.

Today `reinstall` is tested as `reinstall != true` in `RefreshTray` and `NeedReinstall`, and as `reinstall == true` in `PlayAsync`. That form suggests the field was once a nullable bool, where null and false both meant "no reinstall needed". Nothing in these paths ever sets it to anything but true. So I want a plain bool, defaulting to false, tested as `!reinstall` and `reinstall`. That keeps the current meaning, because null behaved like false. I still need to check the field's declaration and change it to `bool` if it is nullable, since `!reinstall` will not compile against a `bool?`. I also need to look for any other place that reads or assigns it.

For the party realm, the current code takes `dir?.RealmOf(partyServer)` when a party server is given. If that yields null, it falls back to `cfg.Realm` and then assigns the result to `realm`. A single expression with `??` says the same thing: use the invited server's realm if known, otherwise the default. The later check `realm != ""` stays as it is. In the guard callback, `act == 2` only makes sense with the comment beside it. I would compare against a named kick constant on `Guard`, so the meaning lives with the guard code and not in a magic number. I need to confirm that its value is exactly 2, so that kicks still happen for the same reports. The same habit shows up in the social code: `FriendsOf(0..3)` should use the `SProto.SocialRel` names in the same order as today. Leftover names like `nameW2` and `rnX` should also become clearer.

Tests should pin down three things. Play stays disabled in the tray and `PlayAsync` returns early once `NeedReinstall` has run. A party invite to an unknown server still falls back to `cfg.Realm`. A guard report with the kick action still calls `StopGame`, while other actions only show the toast.